Several round-end and overlord rules misbehave. Permanent spells and feats (a rounds or turns count of 0) are stripped at the end of every round as if they had run out. When a Support order moves minions, the one farthest from the threatened hero goes first, not the closest. The cave-in check always buries the area, even when the player's and overlord's rolls differ. An Attack card that falls back to Support is left saying Support afterwards. These should follow the rules: permanent effects persist, the nearest minion moves first, the roof falls only on matching rolls, and the card keeps its order.

At round end, ModelPiece decrements roundsInEffect only when it is above 0, which is right, since 0 means permanent. But the removal test that follows sits outside that branch and checks for 0, so a permanent spell matches it and is dropped on the first pass. The feat loop has the same shape with turnsInEffect. The fix is to put the removal check inside the decrement branch. Then only an effect that was counting down and has just reached 0 is removed. A spell that starts at 1 still drops to 0 and goes in the same pass, so nothing expires later than it does now.

In InvisibleOverlord's support pass, the closest-minion search replaces its choice when the candidate's distance to the hero is greater, so it keeps the farthest. The comparison has to flip to less-than. The same method also falls back from Attack or GangUp to Support by writing Support into the card's own orderType. That changes the card itself, not just this one command. I'll read the order into a local at the start and let the fallback change only that local. The card then still says Attack when no minion could attack. I prefer this to restoring the field afterwards because the method has several exit paths, and a local cannot leak out of any of them.

In GameControl the cave-in check logs both rolls, then has an empty if for unequal rolls, then calls "Avalanche!" and CaveInThisArea unconditionally. The intent is that the roof falls only when the rolls match, so the avalanche, the cave-in and the early return on PlayerLostEndGame all belong inside a playerRoll == dmRoll branch. The roll log line stays outside it so that both outcomes report the rolls.

The tests need to pin each of these down. In the round-expiry test I'll add a RockSkin on the dwarf with roundsInEffect set to 0 and a Focus feat on the wizard with turnsInEffect set to 0. After the rounds that expire Sleep, Camouflage and Courage, both must still be in effect. For the attack-ranking test, the card must still read OrderType.Attack after the overlord turn in which no minion could attack.

For support ordering I'll start level 1, open the Hall Door room and clear raiseDeadLimits so that raising the dead does not use up the support commands. I'll put the Knight at 1,5 and deal two Support/Wounded cards. The " moves " log lines should then name the minions in distance order: the Zombie two squares away, then the Skeleton Archer at about 3.2, then the Skeleton Warrior at about 3.6. Before the fix this order should come out reversed or different.

The cave-in test now has to cover both outcomes. I'll seed UnityEngine.Random to a value that gives differing rolls and assert the exact roll line. I'll also check that there is no "Avalanche!" and that the Cracked Ceiling token is still there. Then I'll reseed to get matching rolls and assert that roll line, the avalanche, the lost game and rubble across the gallery. The seeds tie the test to the order of the random calls, so any later change to how rolls are drawn will need new seeds. Other tests that relied on the unconditional cave-in or on particular die values, such as the spell tests with Genie, Ball of Flame and Avalanche, probably need seeding or new assertions too.